When a player closes the Tapjoy offerwall, the earned points are turned into rubies even if Tapjoy then refuses to spend them. Cash should only be granted once Tapjoy confirms the points were spent. Otherwise the same points can be paid out twice.

Right now, in the balance callback, if the balance is above zero I call Tapjoy.SpendCurrency(balance). Straight after that I call NetworkManager.Instance.ReqExchangeAdPointToCash("Tapjoy", balance) without waiting for the result. The comment even says "grant cash, then clean up points". If the spend fails, the player keeps the Tapjoy points and already has the cash. When the offerwall closes again, the same points are reported and exchanged again.

I will flip the order. I'll keep the balance I asked to spend in a field and move the exchange request into HandleSpendCurrencyResponse, which only runs on success. I use my stored amount rather than the callback's balance argument. That argument probably holds the remaining balance rather than the amount spent, which still needs a check. The failure handler stays empty, so nothing is granted there. The test should make Tapjoy refuse the spend with 30 points and assert that no Fyber mail reward appears. Then it allows the spend, reopens the slot, and expects exactly one 110002x30 reward with the points at zero.